Two test fixtures start their Mono "scene" subprocesses with nearly identical code. Each copies Mono's csharp.exe into a temporary folder, runs it with the test assembly referenced, points the registry at that folder, sets extra environment variables, waits with a timeout and asserts that the output contains BIEN. The copies have already drifted apart: one overwrites an existing csharp.exe and the other does not. I want one shared way to launch a scene, so that every fixture behaves the same, each keeps its own class, environment and timeout, and new scene fixtures don't need a third copy.

In this fixture, the scene launcher copies /usr/lib/mono/4.5/csharp.exe into the temporary directory without the overwrite flag. It builds a ProcessStartInfo that runs mono with csharp.exe, -r pointing at Evvodex.Tests.dll and an -e expression calling EscenaServicios.Correr(nombre). It sets MONO_REGISTRY_PATH, EVVODEX_ESTADO, RUSTDESK_ESTADO, ESCENA_PUERTO, ESCENA_DIR and a PATH that puts the stubs first only when conRustDesk is set. It then waits up to 150000 ms, kills the process on timeout, and asserts on BIEN, including stdout and stderr in the failure message. The CyroZo fixture does the same thing with EscenaCyroZo, a 120000 ms wait and a different environment. It also removes XDG_CONFIG_HOME instead of setting it.

I'll move the shared part into a static helper on Programas, next to CarpetaTemporal. The helper takes the scene class name, the scene name, the directory, a dictionary of environment variables and the wait time. The helper always handles the csharp.exe copy and MONO_REGISTRY_PATH, since both fixtures depend on them in the same way. A null value in the dictionary means "remove this variable". That lets CyroZo express its XDG_CONFIG_HOME removal without a separate argument. The copy overwrites, as CyroZo's already did. For this fixture the directory is freshly created by CarpetaTemporal, so the overwrite probably changes nothing here. I'm passing the class as a string rather than a type or a delegate because the child process only ever sees it inside the -e expression text anyway.

This file needs System.Collections.Generic for the dictionary. The helper builds the process itself, so I should check whether System.Diagnostics is still needed here. The node link, the JS copies, the antes and despues callbacks, and the conRustDesk PATH logic all stay in this fixture, and the 150000 ms wait is passed through unchanged. The order matters in one respect: the environment loop runs after MONO_REGISTRY_PATH is set, so a caller could override it. Neither fixture does, but that is what the loop order means.

For verification, both fixtures' existing scenes should still pass and print BIEN. A failing scene should still report the scene name along with stdout and stderr. In the CyroZo child, XDG_CONFIG_HOME should really be absent rather than set to an empty string.